The license manager code still refers to the ElreVia framework under the old `_3S` root namespace. The framework assemblies now use `PELTELOR.ElreVia`, so the LicenseManager project no longer compiles against them. Every reference needs to point at the new namespace so the plugin builds again.

This file imports Collections, Controls, Core, Core.OnlineHelp and LicenseManagement from `_3S.ElreVia`. In the handler that refreshes licenses, it also catches `_3S.ElreVia.Core.Online.EndOfBufferException` by its fully qualified name. Changing only the using directives would leave that qualified catch unresolved. I therefore have to rewrite every `_3S.` prefix, in using lines and in inline references alike, with the namespace paths after the prefix unchanged.

The other LicenseManager files need the same treatment. That includes type aliases such as the WizardPage and WizardControl aliases, base classes like WizardDialog, attributes, and the fully qualified CodeMeter calls. In one file, importing both LicenseManagement and CodeMeter makes `ILicenseInfo` ambiguous, so an explicit alias is needed there. I should also search the whole project, including resources, for any leftover `_3S` text. Compilation is the real test, along with a check that the EndOfBufferException catch still produces its message.